Rendering a popup or button entity to XML throws a null reference exception when its Title or Label has not been set. These multilingual texts are optional, so a missing one should just produce no title text or no label cell instead of breaking the whole render.

Right now the writer reads Title.French to fill the fm-title attribute and Label.French to decide whether to emit the label td cell. Both accesses assume the multilingual text object exists. When an entity is built without a title or label, which is plausible for image-only buttons, the dereference fails before any null-or-empty check can help. The existing IsNullOrEmpty test on Label.French already expresses the intent that a missing label means "image cell only"; a null Label should mean the same thing.

I'd guard each access in place rather than forcing default empty objects in constructors, because other code may rely on null meaning "not set". For the title I pass null to WriteAttributeString when Title is missing; with XmlWriter that probably writes an empty attribute value rather than omitting it, which I should confirm. Tests should render with a null Title and a null Label and check there is no exception, that fm-title is present, and that no label cell appears.